The Gluon workspace explorer view cannot treat its tree generically for refresh, refresh-in-progress state, search, and help. Callers have to reach into concrete tree types. The shared tree abstraction should expose these, and the test double in Gluon.Tests must keep compiling and behaving sensibly.

The workspace explorer tree interface currently offers only Tree, FindAndSelectPath, SetPathsToFocus and Dispose. I'm adding IsRefreshing, SearchProvider, Refresh and ShowHelp, with the last two taking GuiHelpEvents, GuiHelp and IHelpPanel. That means every implementer has to grow these members, including the fake tree in the Gluon.Tests test file. Other files are also switching ShowHelp and GuiMessage to `using static` and aliasing RedrawColumnInRealizedRows, probably to settle name clashes. In the fake I fully qualify the types rather than add usings, to keep it contained.

For the fake, the simplest faithful behaviour is this. IsRefreshing always returns false because it never runs an async reload. SearchProvider returns null. Refresh just calls Model.Refresh() so tests that trigger a refresh still see the model update. ShowHelp does nothing. The real implementations still need a look to make sure they honour the same contract. A test should pin down that a refresh through the interface reaches the model.